The query that sums committed stock per warehouse and location for an article is broken. It fails, or returns nothing, whenever it runs. This affects both the incoming and outgoing pending-movement checks, with or without a record excluded. Users need correct committed-stock totals grouped by application, warehouse and location, limited to pending movements within the configured day window. It matters because stock availability decisions depend on it.

The SQL built here selects from the SP_STKWHLOC procedure, but it refers to columns through aliases C, E, B and USE that the FROM clause never defines. That alone makes it fail. The quoted option argument opens a single quote before "WITH STOCK" or ", ERASE" and never closes it, so the call is malformed. It also uses TODAY, where CURRENT_DATE is what I want for this date comparison. When ExceptoYo is nonzero, a stray trailing quote lands after the numeric DET_ID, which breaks the statement again.

I'll keep the existing string-building structure rather than moving everything to parameters. There is only one source, so I'll drop the aliases and reference the procedure's output columns directly: APP_COD, WAR_CODE, LOC_CODE, APP_STOCK, TRX_TYPE, TRX_DATE, SYS_PENDIENTES_STA and DET_ID. I'll close the quote inside each branch of the DepoSTKCompro ternary, switch to CURRENT_DATE, and remove the quote after ExceptoYo. I still need to confirm the procedure really exposes all those columns, SYS_PENDIENTES_STA included, and that this engine accepts DATEDIFF(DAY, ...) in this form. A test should run all four combinations of EsSaliente and DepoSTKCompro, plus ExceptoYo as zero and nonzero, and check that the statement executes and the grouped sums are right.